The UI dump decides whether to list an Image in one place and builds its description in another. The two checks must be kept in sync by hand. I want a single definition of what makes an Image worth listing, with the output unchanged.

Right now, for each Image, a condition checks whether the sprite is non-null, fillAmount is below 1, or the color is not white. A separate expression then rebuilds its text from those same three tests. The logic is duplicated. If someone later adds a fourth property to the description, or changes one threshold, and forgets the guard, the line either goes missing or comes out as a bare path with a colon. Nothing currently forces the two to agree.

I'll build the description string first and add the line only when the string is non-empty. The string is then the single source of truth. Each fragment starts with a space, so the printed format stays exactly as it is now. Because the three tests are the same ones the old guard used, which Images get listed should not change. A test should confirm that a white, full, sprite-less Image produces no line. It should also confirm that each property on its own produces the same text as today.